In the Benny's Barn test that plays two rounds, taps the three stars and then Play again, the second round's drags assume a fixed layout: UN with SUN, RUN, NAP, BUN, FUN, with NAP as the third piglet and the distractor. That layout only comes out when the first round is played in one particular way, and the header comment does not say so. The test should play the first round so that this second round reliably follows, and the comment should state the condition.

Right now this test builds its input from the shared FirstVisit, Reveal and FirstRound strings, then a secondRound that drags Piglet1, Piglet2, Piglet4 and Piglet5 to Mamma1, skipping Piglet3. The header says that with seed 1 the second round is UN with SUN, RUN, NAP, BUN, FUN, as if that followed from the seed alone. Probably it does not. What happens in the first round, such as a wrong drag onto the mother pig, seems to change which words the second round gets, likely because it uses up random numbers. So the second round here only holds after a first round played with exactly one mistake.

I don't want to change FirstRound itself, because other tests in the file probably rely on it as it is. Instead I'll give this test its own local first round that drags Piglet1, then Piglet3, then Piglet2, Piglet4 and Piglet5, each followed by a wait of 4 except a final wait of 20. That is all five piglets, so the distractor DUG gets dragged once. I'll also reword the header so it says the second round follows from this way of playing, with NAP as its distractor. The existing assertions stay as they are: the first Done goes straight to the next round, the second Done gives the stars, and after the Done click the GBW_WH_190 sound plays. What the test pins down is that the second-round drags land on the real UN piglets, so the Done and star flow is actually reached.